Parts of the menu-reading code are hard to follow because of opaque local names and needless noise. In the monastery date logic, the zero-based month is held in a variable called `cnv`, and the day-part table address in one called `job`. Neither name says what it holds. Nullable conditionals carry explicit `(ulong?)null` and similar casts that the compiler no longer needs, and the default text length is a bare 1024. I want these places to read clearly and match the style already used nearby, with no change at all in what the narration says.

The code here works, but some names mislead. In the monastery weekday lookup, `month - 1` goes into `cnv`. The comment above it explains that records store the month zero-based while callers pass it one-based, so the variable is really the stored form of the month. I'll call it `storedMonth` so the comparison `m == storedMonth && d == counter` reads as what it is. A little further down, `job` holds either `r.DayPartOne` or the route-specific entry from `r.DayPartTwo`. It is the address of the day table, so `table` is the honest name. It is then pattern-matched into `address` and followed through the pointer chain. None of the logic changes.

Next are the casts. `MenuContext` assigns `_ui` and `_tutorials` with `? ui : (ulong?)null`, and `U8` and `U16` return `(byte?)null` and `(ushort?)null`. `U32` right beside them already writes `? v : null`, which relies on the target type and is cleaner. In each of these spots the target type is clear: a `ulong?` field, or the method's nullable return type. So the plain `null` resolves to the same nullable value. I'll make them all match `U32`. I'm not changing any conditions, so a failed resolve or read still gives null exactly as before.

`Text` takes `int max = 1024`. I'd rather the limit live in one named place on `GameText`, next to `Clean`, which is what the result already passes through. I'll point the default at `GameText.MaxText`. That constant has to exist and equal 1024, or the read limit for every caller using the default would quietly change. I need to confirm that before relying on it. Some callers elsewhere still pass 1024 explicitly, such as the title text read in the menu screens. They keep working, and could move to the constant later.

This fits a wider sweep in other files that does the same kind of renaming: `id` to `ids`, `waist` to `panel`, `label0` to `healWord`, and `class_`/`vias` to `sameLabel`/`label`. Keeping this file consistent with that matters more than any single rename. I'm deliberately not touching behaviour, such as the double modulo in the weekday shift or the way the part byte picks the table. Mixing a real fix into a readability pass would make it harder to review.

Since nothing should behave differently, the tests need to pin down sameness. The weekday lookup should still give the same weekday for a given set of records, including a day that falls before the record's day, which the comment's w=2, d=10, day=3 example covers. An unknown route should still produce no records. `U8` and `U16` should still return null on unreadable memory. A context whose text tables fail to resolve should still return null for lookups. `Text` with no explicit limit should stop at the same length it did before.